When storage is set to files instead of a database, the document has no database connection. Publishing a terminal whose parameters carry a sign key then fails. It should publish signed from the sign keys folder, as it does with a database.

Both the check for whether the key pair is present and the lookup of the key's ".sig" file read Document.DBConnection.IsOpened directly. With file storage, DBConnection is null, so that read throws before storeFilesOnDisk is even looked at. I could make the document always hold some connection object. That would change what the rest of the code assumes about DBConnection, though. A plain null test at the front of the same condition is narrower. Short-circuit evaluation keeps CheckFileExists and LoadFile from running, and the null case takes the same path as a closed connection or StoreFilesOnDisk, which probably reads from disk.

The key-loading code in another class and SaveLogNodeHelper dereference the connection the same way, so they need the same guard. A test should run with file storage, assert that DBConnection is null, turn parameter signing on, and put a key pair in the sign keys folder. It should then check that publishing succeeds, that the parameters archive holds the key, its .sig and the manifest, and that the archive's manifest checksum is the 128-length signature.